The front-view drawing code and the point-selection helpers are hard to follow, and one check looks wrong. In `findTwoBoundsNumber`, the variable called "max" ends up holding the smallest selected id and "min" the largest. Generic names like `rect1`, `sb1` and `iR` are reused for unrelated shapes, and the mouse handler uses a bare `case 1` for a tool. The dark-red ring sized from 30000 is gated on a comparison of `iDeviceType` with a field named for a software-version bit, when it is meant for device type 58. I want names that say what they hold, and the ring drawn for device type 58. Nothing else should change.

Today the front view draws the dead-zone sector in two branches. Both use `FillPie` at 135 plus `iRotateAngleFront` over 270 degrees, with a gray brush at alpha 128. Both call the brush `sb1` and the color `color1`, and one calls the radius `iR` even though it is a float. The zone rings are all `rect1`, and so are the distance rings in the grid loop. Nothing is wrong with the geometry. The problem is that a reader can't tell which rectangle is which without tracing the arithmetic. The same naming cleanup is already going through the other drawing code, which is moving to names like `rectDead` and `rectZone1`, so this file should follow suit.

`findTwoBoundsNumber` is a real trap. `iMax` is lowered whenever a selected id is smaller, and `iMin` is raised whenever one is larger, so after the loop they hold the opposite of their names. The existing comment even has to warn about this. The downward searches start at `iMax - 1` and the upward ones at `iMin + 1`, which is correct behavior under misleading names. I will rename them to `iLowestId` and `iHighestId` and leave every comparison and loop bound as it is. The searches should still start just outside the selected range and run to 0 and to `Program.iPointCount - 1`. With a single selected point, both names hold the same id, as before.

The ring condition is the one behavioral fix. The branch draws a `Pens.DarkRed` circle of radius 30000 / `dScaleFront`, and it is gated on `iDeviceType == iInfoSoftVerBit`. A software-version bit field has no business deciding a device type. Whether that branch fires now depends on whatever value the field happens to hold. The intended device is type 58, so I will compare with 58 directly. The other drawing code already compares `iDeviceType` with a literal 170, so a literal matches the existing style. Introducing a named constant set for device types would be a wider change than this needs. I still need to check where else `iInfoSoftVerBit` is compared against a device type, in case the same mix-up exists elsewhere.

For the mouse handler I will replace `case 1` with `(int)enumToolType.Freehand`. This only holds if the enum has a `Freehand` member whose value is 1. I need to confirm that before relying on it, otherwise the switch would silently route the freehand tool elsewhere or fail to compile on a duplicate case. The `p6` point passes `Program.iMaxDistance` with an explicit float cast, like the neighbouring lines, though unlike them it has no `Math.Cos` or `Math.Sin` product to narrow. Dropping the cast only works if `iMaxDistance` converts to float implicitly, which it probably does as an integer. I'll confirm its type.

Edge cases are mostly about not changing anything. `R > 0` and `fRadiusDead > 0` still guard the sector fill, so a zero dead radius draws nothing. The grid loop still runs from `dMinHypotenuseX / iGridWidthFront` to `dHypotenuse / iGridWidthFront` inclusive. The renamed locals live in separate branches, so the same name in both `if` arms does not collide.

A test should confirm that, with device type 58, the dark-red 30000-scaled ring is drawn, and with other types that branch is skipped. It should check that `findTwoBoundsNumber` finds the nearest non-empty neighbours below the lowest and above the highest selected id for each of the three fields. It should also confirm that selecting the freehand tool still reaches the left-button handling that clears `pEnd`.